The simulated switch console gets several everyday commands wrong. A subnet mask such as 255.255.255.192 is read by its wrong octets, so the connected network in "show ip route" is wrong for any mask that is not whole octets. An administratively shut port can report a stale status in "show ip interface". Static routes print the wrong field after "via,". "interface fa 0/0" is accepted. A RIP "network" command whose address yields no network still turns RIP on. These should behave like a real switch so learners are not misled.

The mask-to-prefix helper walks the octets of a dotted mask and adds bits per octet. Its switch matches "2", "4", "8" up to "128". Apart from "128", those are not mask octet values. A mask like 255.255.255.192 therefore contributes nothing for its last octet, or the wrong count, and the route table shows the wrong network. I am remapping the cases to the contiguous-ones values 128, 192, 224, 240, 248, 252 and 254, giving 1 to 7 bits, with "255" unchanged. Any octet that matches no case still adds nothing. A /26 on 192.168.1.65 should then come out as 192.168.1.64.

In the interface status builder, the AdminDown branch sets only protocol. A comment there admits that Status carries over from the previous interface when a branch leaves it unset. So a shut port listed after an up port can claim to be up. The smallest honest fix is to set Status to "down" alongside protocol in that branch, and to drop the comment, which would otherwise describe behaviour that no longer exists. I am not restructuring the loop to reset both fields per iteration. The other branch presumably assigns both, but I still need to check that.

For the route table, the "S" case prints item.Forward after "[1/0] via,". I am switching it to item.Interface. I should check how static routes populate those two fields before relying on this. The interface command's bound check is only port_num <= 16, so 0 and negative numbers pass. I am tightening it to 0 < port_num <= 16 and updating the summary comment to say 1 to 16. For RIP's network command, rip_data.Active is set to true before the address is classified. If none of the class branches assigns Setnetwork, RIP is still marked active and an empty network is added. I am moving the activation after the classification and returning early when Setnetwork is empty. Doing so also stops getNetworkName from being called with an empty string.

Tests should pin down each of these. "show ip route" should list 192.168.1.64 for 192.168.1.65 255.255.255.192. "show ip interface" should print "FastEthernet0/2 is down, line protocol is down" after a shutdown. "interface fa 0/0" should give "% Invalid input" while 0/17 still gets its caret error. The static-route line should be checked against the new field. The RIP guard probably deserves a case with an address that yields no network, confirming RIP stays inactive.